The first search result never shows its preview: the top row of the results grid is highlighted, but the preview pane stays empty until the user clicks another row. Also, the folder browser must open at the current folder on a framework that lacks the newer dialog options.

When a result arrives, the code adds a row with dgvResults.Rows.Add and only afterwards sets the row's Tag to the result. When the grid was empty, Rows.Add probably selects the new first row right away. The selection handler then runs UpdatePreviewFromSelection while the Tag is still null, so it finds no result and loads nothing. No later selection change happens, so the preview stays blank. I could try to set the Tag before the row exists or stop the grid's automatic selection. The simpler fix is to check, right after setting the Tag, whether that row is selected, and if so call UpdatePreviewFromSelection again. Rows added later are not selected and cost nothing. A test should add results to an empty grid and check that the first row's preview appears without any click.

The folder dialog sets UseDescriptionForTitle and InitialDirectory. Those probably don't exist on the framework we now build against, and the designer's PlaceholderText on the folder and search text boxes goes for the same reason. I'm dropping the title option and moving the start-folder choice to SelectedPath, which exists there. That keeps the old behaviour: start at the text box's folder, or the user profile when the box is blank.